The authorization manager view models no longer compile against the current Zendenia libraries. One namespace import, the copy settings used when importing a scope, and the removal action checked when tree items change all refer to names the libraries do not provide. The view models need to build again so a headless host and UI tests can drive them.

There are three build breaks. The import of Zendenia.Diagnostics is probably no longer needed, or the namespace no longer exists. The scope import builds its Zendenia.Data.CopySettings from CopySettings.MergeableProperties combined with FieldCopyOptions.IncludeReadWrite, and those members are not in the API as it stands. OnTreeItemsCollectionChanging compares e.Action against CollectionChangedAction.Remove, but the enum member is RemoveItem.

For the copy settings, I will use the constructor that takes FieldCopyOptions.All plus a boolean, passing false. The comment above that line says the scope must be saved as a new item, not as an update of the exported one. I still need to check that passing false really gives a fresh entity and does not carry over identity, because that is the behavior that matters. For the tree handler, a rename of the enum member is enough, since the logic is unchanged: server nodes and null items are still ignored. A test should import an exported scope and confirm it is saved as a new item under the active server. It should also remove a tree item and confirm that the deletion path runs.